The doc comments in the shadow-streaming code use fully qualified cref strings with prefixes like "T:" and "F:". These are hard to read and are not checked when types are renamed. They should use plain, compiler-checked references, and the surrounding code should read the same way.

In ShadowStreamCodecs, the class summary points at ShadowVideoCodec through a raw documentation ID with a "T:" prefix. The ToCodecByte summary points at ShadowVideoCodec.None the same way, with an "F:" prefix. Raw IDs like these are probably passed through unchecked, so a rename would silently leave a broken link, and they are noisy to read. The file is already in the Melmera.Shadowing namespace, so I can write plain crefs, ShadowVideoCodec and ShadowVideoCodec.None, and let the compiler resolve them. I prefer that to keeping qualified names without the prefix, which would still be redundant.

Nothing in ShadowStreamCodecs itself changes at runtime. The same cleanup applies to the siblings. The ShadowStreamConfig summary can use a bare Codec because the cref is inside that class. The negotiator file can use short crefs, and it can drop the System. qualifier on StringComparison if System is imported there, which still needs a look. ShadowStreamConfig's protocol-version default also moves to a shared constant, and I should check that it still equals 1. No test is needed beyond a build with XML doc warnings on, so that any cref that no longer resolves is reported.